The XMP structure types do not agree on how a structure's named fields are passed in and out. In this file, Flash, CFAPattern, DeviceSettings, OECFSFR, ProjectLink, Time and Timecode use one element type and one set of method names. Marker, Font, Colorant and others each use a different type and different names. That makes shared plumbing awkward and every new structure a guess. I want all structure types to exchange fields the same way, with one field type and one set of override names. Reading and writing behaviour, including field order, must stay exactly as it is.

Right now the EXIF getters such as GetCFAPattern and GetOECFSFR call GetStructureElements, which returns an XMPElement array. A null array means the structure is absent, and the getter returns null. Otherwise the getter hands the array to the structure's constructor. The setters call ToElementList on the value, or pass null, and forward the result to SetStructureElements. The DynamicMedia structures in this file, ImGearXMPProjectLink, ImGearXMPTime and ImGearXMPTimecode, override Parse(string), Parse(XMPElement[]) and ToElementList. They switch on each element's Name. Marker has its own pair, _SetAttribute and _SetProperties, over OutputMetadataProperty with lowercase name and value. Font and Colorant use SetValue and GetProperties over ImGearXMPProperty. So there are three shapes for the same idea.

The problem is that no single base contract exists that every structure honours. I am settling on one field type, StructureField, which exposes Property and Value. It is brought in through a using alias at the top of each file. The target of that alias is an unclear namespace, but the alias keeps the call sites short and identical across files. The overrides become SetValue(string) for the attribute form, AssignFields(StructureField[]) for the field form, and GetFields() for output. I am not keeping XMPElement, OutputMetadataProperty or ImGearXMPProperty as the common type. Each of those already carries meaning elsewhere, and picking any one would push its naming onto the others. A neutral type with neutral names avoids that and keeps the edit mechanical.

In this file the work is a rename. Every XMPElement[] in the EXIF getters and setters becomes StructureField[], and ToElementList calls become GetFields. The three DynamicMedia classes change their constructors and override signatures. They switch on Property instead of Name and build StructureField instances with the same names and values. The bodies must not change otherwise. ProjectLink still writes "type" before "path", Time writes "value" before "scale", and Timecode writes "timeValue" before "timeFormat". Each still returns null rather than an empty array when nothing is set. Unknown names stay ignored, a repeated name still wins last, and a null array passed to AssignFields still throws on Length. I am not fixing the current-culture ToString in Time here, because that would change output.

Outside this file, the structure base class needs the new abstract members. Its constructor taking the array probably has to call AssignFields. The Colorant comment still speaks of SetValue with the array, so that comment and the base constructor both need a look. GetStructureElements and SetStructureElements must take and return StructureField[]. Marker, Font and Colorant move to the same names. Marker keeps calling the static ImGearXMPTime.Parse and ImGearXMPString.Parse on each field's Value, which is separate from the renamed instance override. Any remaining caller of Parse(XMPElement[]) or GetProperties has to be found and converted, or the build will break.

The compiler catches most of this. The risk is a place where old and new overrides coexist and the base dispatches to the wrong one. Removing the old virtual members from the base entirely forces every subclass to compile against the new names only.

A test should round-trip each touched structure. Build it from a field array, call GetFields, and check the names, values and order. Feed unknown and duplicate names to AssignFields and confirm the skipping and last-wins behaviour. Confirm that an empty structure yields null from GetFields. Confirm that the EXIF getters return null when GetStructureElements finds nothing, and that setting null still reaches SetStructureElements as a null array.